The registration page copies the cascaded client IP into a local `ip_address` in two separate places before using it, so the same value goes by two names. This is small cleanup. The IP should be read straight from the cascading parameter, and behavior must not change.

Right now the component takes the server-side IP as a cascading parameter named "ip_address" and binds it to a private property called `ip_cliente`. Two methods copy it into a local `string ip_address = ip_cliente;`. One checks it against `_userService.consultarIpsAutorizados()` and redirects to "/NoAutorizado" when it isn't in the list. The other assigns it to `registro.ip_address`. The copies add nothing, and the mismatch with the cascade name makes the data flow harder to follow. I'll rename the property to `ip_address` so it matches the cascade name, and delete both locals. The existing references then resolve to the property.

I could also keep `ip_cliente` and just use it directly. But matching the cascade name is clearer, and the existing uses stay unchanged. One thing to watch is the lambda `ip => ip.ip_address.Equals(ip_address)`. Inside it, `ip.ip_address` is the record's member and the bare `ip_address` now refers to the component property, so the comparison means the same thing. I still need to check whether anything else in the file reads `ip_cliente`. A test should show that an unlisted IP still redirects and that the saved `registro.ip_address` equals the cascaded value.